When a background operation in one of the view models fails, the app shows a modal "Alert" dialog containing the raw exception message. This interrupts users with technical text they cannot act on, and the error itself is not recorded anywhere useful for diagnosis. These failures should be logged quietly for later investigation instead of being shown as pop-ups, and this should hold consistently across the view models.

Each of the four catch blocks in this view model currently awaits Application.Current.MainPage.DisplayAlert, using the localized "Alert" and "OK" strings and ex.Message as the body. In the sibling view models the same alert is sometimes wrapped in Device.BeginInvokeOnMainThread. Either way the user sees an exception message, and nothing is kept for diagnosis. I want every one of these handlers to write the exception to UtilLog.Instance.Write instead. That call probably lives in TrackIT.Extensions, so the file needs that using directive. I considered a friendlier localized message, but these are background loads where a pop-up gives the user nothing to do. Logging the full exception also keeps the stack trace, which ex.Message drops.

The finally blocks stay as they are, so busy-state cleanup still runs. Callers that relied on the alert to signal failure will now see the failure only through whatever state the view model leaves behind, and I should check that. Once the await goes, some of these async methods may no longer need it, so I should look for compiler warnings. The other view models need the same replacement, keeping their existing IsBusy, Console.WriteLine and read-only/save-disabled handling. A test should force a service to throw, then assert that no dialog is requested, the exception reaches the log, and the busy flag is reset.